In the signature verification routine, the signer's signing date is held in a local named `cal`. The name hides that this one value feeds both the reported signing time and the time the certificate chain is checked against. It should be renamed so readers see that link, with no change in behaviour.

Right now `sig.SignDate` goes into a `DateTime` called `cal`. That value is used twice: `ConvertDateToStringTZ` formats it for `verifyResult.signingTime`, and it is assigned to `chain.ChainPolicy.VerificationTime` so the chain is judged at the signing time. The name `cal` is unclear. It reads like a leftover calendar object, and a reader could easily miss that the chain check and the reported time depend on the same moment. I'll call it `signDate` to match the property it comes from.

This is a pure rename inside one method, and both uses change together. I'm not extracting a helper or reading `sig.SignDate` twice, because one local keeps the two uses tied to a single value. I'm making similar renames in other files at the same time. Nothing outside the method is affected. Existing verification tests should pass unchanged, and a test that signingTime and the chain verification time use the same date would pin the link down.